When extended parameters are imported from a CSV file, an out-of-range value such as 70000 is silently truncated to 16 bits and appears in the grid as 4464. It then passes no range check. Values outside 16 bits should stay visible as entered, so that Save rejects them instead of writing a wrong number.

Right now the import loop writes each CSV value into column 1 of ExtParamsDataGrid as (short)datas[i].Value. The cast keeps only the low 16 bits, so an oversized value wraps into something plausible. The comment already says this: 70000 becomes 4464. Save's range check never sees the original number. I can't simply drop the cast, though. Load shows 16-bit values as signed, and unsigned-range entries like 65535 should still show as -1 so imports look consistent with loaded data.

So I cast only when the value lies between short.MinValue and ushort.MaxValue inclusive. Anything outside that range goes into the cell unchanged, and Save's check should refuse it. The boundaries matter: -32768 and 65535 get cast, while -32769 and 65536 are kept as they are. A test should cover those four values plus 70000. It should also confirm that Save still probably rejects the raw out-of-range cell, which I need to check in Save's parsing.